When a user types a period (PAT) id straight into the meter movement window, only the period record loads. Its dates stay empty and no installation or removal orders are attached, unlike when the period arrives through a service order. A typed period should fill these in the same way. A replacement started from the consumer unit also needs to work end to end, and the next movement should start from the newly installed meter.

Right now the sub-table search routine calls Search_Sub_Table_Default for the typed id and then only handles the meter table specially. A period typed into Txt_Id_Pat therefore fills its control fields but never runs the work the service order path does: setting the period's dates and linking the ODI/ODD movement orders. The simplest fix is to hook in right after the default search. When the table, with backticks stripped, is CO_Table_Pat and Id > 0, I call Set_Pat_Period with the id. Then, for each region that is set, I call Set_Pat_Det_Movement: ODI uses Txt_Id_Regiao with the installation date, and ODD uses Txt_Id_Regiao_Old with the removal date. I guard each region with IsNumeric and > 0 so an empty or zero region is skipped.

On the unit form, Upd_Id_Eq_Medidor should clear Id_Eq_Meterage_Old and Id_Eq_Meterage_New when no exchange is pending. That way the next click starts from the installed meter. The related comment needs updating too. The test types a period and checks that Txt_Dt_Inicio shows last month's date. It then saves a new meter and checks that the next movement's Txt_Id_Eq_Medidor_Old equals the new meter.